Mana drain in phase mode and mana refill run on fixed tick lengths instead of real elapsed time, so the rates drift with frame rate. Stopping a phase lets one more tick run. Spending exactly the mana left fails even though the manager reports enough. Rates, stopping and the mana check should all behave consistently.

SubMana succeeds only when this.mana is strictly greater than the cost. Otherwise it zeroes mana and returns false. IsEnoughMana treats an exact match as enough, so the two disagree at the boundary. I am moving the phase drain and the refill to per-frame amounts scaled by Time.deltaTime, and StopPhase will call StopAllCoroutines. With many small subtractions, landing on exactly the cost becomes a real case. I'll change the comparison to >= so an exact spend subtracts down to 0 and returns true. A shortfall still zeroes mana and returns false. I'll update the summary to match.

While I'm here, the parameterless GetUpgradeDamagePoint repeats the (Damage.Value / damageGap) + 2 formula. It should pass the current Damage level to the overload that takes a level, so the formula lives in one place.

A test should set ManaRefill to 0 and check that phase 1 drains about 1 mana per second.